In UIServer, two handlers use a generic local name, `tempNumber`, for values that mean quite different things. In `Close_OnClickBuyExtra` it holds the lose-count threshold for offering a video. In the booster click handler it holds the booster id parsed from the button name. The booster handler also keeps a throwaway `temp` just to write a PlayerPrefs value. That makes both methods harder to read and review. I want the locals to say what they hold and the booster toggle to read more directly. Behaviour must stay exactly as it is.

In `Close_OnClickBuyExtra`, `tempNumber` takes `ClassifyAssistant.main.LoseTimesToWatchVideo`. It is then compared with `FieldData.Number_Flag` in the condition that decides whether the video offer appears. In the booster click handler, `tempNumber` is the integer parsed from the part after the first '_' in `obj.name`. It is used to build a `BoosterObj`, to index `DataAssistant.main.boosters`, to form the PlayerPrefs key "N"+id, and to index `shopNames`. The same vague name for a threshold and for an id, along with the throwaway `temp`, is the problem here. The logic itself is not in question, and this is purely a readability cleanup.

I'll rename the first to `loseTimesToWatchVideo` and the second to `boosterId`. In the booster branch I'll drop `temp` and pass the ternary `DataAssistant.main.boosters[boosterId] ? 1 : 0` straight into `PlayerPrefs.SetInt`. That is safe because the array element is read after the toggle, just as `temp` was.

I considered going further, such as guarding the `Split` result or using `int.TryParse`. That would change behaviour, because malformed names currently throw `IndexOutOfRange` or `FormatException`, as the existing comment says. So I'm leaving it out of a rename. I'll also keep `tempBooster` as it is, since it is local to one line of meaning and the scope should stay small.

Both variables are method-local, so no other code has to change. I should still search the file for any leftover `tempNumber` or `temp` references inside these two methods after renaming.

For tests, I want to pin down that behaviour is unchanged. The video offer should still show exactly when `Number_Flag >= LoseTimesToWatchVideo`, `LOSE_VIDEO != 0`, and `LOSE_VIDEO > Limit_Flag`. Clicking an owned booster such as "Booster_3" should flip `boosters[3]` and store "N3" as 1 or 0 to match. Clicking an unowned booster should still open `shopNames[3]`.